The faille annonce script is harder to read than it should be. It has a generic local named `vector` for the clamped viewport position and an unneeded `base.transform` qualifier. These are a pure readability cleanup, and behaviour must stay exactly the same.

Right now `Awake` caches `base.transform` into `_transform`. The positioning code takes `lastCallerWithFixedTime.failleTransform.position` and converts it to viewport space through `GameManager.manager.chickenCamera._camera` into a local called `vector`. It caps x at 1 with `Mathf.Min` and converts back to world space. Nothing is broken. The name `vector` just hides that the value is a viewport position whose x is clamped to the right edge of the screen. The same kind of generic naming (`hashtable`, `num`, `result`) is being cleaned up in the other faille scripts, so this file should follow.

I'll rename the local to `positionInViewport` and write `transform` instead of `base.transform`. In this class, which derives directly from MonoBehaviour, both resolve to the same member unless something here hides `transform`, and that's worth a quick check. I'm not touching the clamp or the camera calls. Only x is clamped, and only from above, so that stays as it is. There's nothing new to test. Existing play behaviour, where the annonce sticks to the screen edge when the faille is off to the right, should be identical.